The project-calculation engine no longer builds against the current project model. It still reaches for project rules directly on the project, for an item's owner and its material list, for a CalcInfo property, for string-typed list types, for old tax-mode names and for a few helper extensions. None of these exist in the model any more. The engine needs to work with the model as it now stands and calculate the same results as before. That covers rule copying, linked-item lookup, ration and line totals, provisional-price amounts and both tax-mode branches. Until then, no project can be calculated.

The engine file is written against an older shape of the model. In the current model, rules sit under the project's Settings. A list's calculated values are on CalcedInfo. XmListType is assigned as the enum itself. The tax modes are named jy and yb. An HLItem finds its ration through GetXmItem() rather than an Owner property. Every one of these mismatches is a build error, so my job is to re-point each call at the member the model really offers. I don't want to change what any calculation does.

Most of the substitutions are direct. CopyFrom and IsCalcRuleChanged now go through _calcingProject.Settings.Rules. The early-return check in the list calculation tests xmList.CalcedInfo. The provisional list type gets XmListType.HtZanGu without ToString(). Dropping Clone<double>() on RealHlHtje changes nothing, because a double is copied by value anyway. The tax-mode tests become GcPayTaxMode.jy for the simple-tax branch and GcPayTaxMode.yb for the general-tax branch. I need to confirm that jy and yb really map to simple and general tax in the enum. If I have them backwards, the Sichuan 2016 safety-fee fill and the second fee pass will swap silently.

The line-level code needs more thought. The ration's children were Owner.Children. Now the ration comes from hlItem.GetXmItem(). Its child items (XmItems) go to DoCalcXmList and its lines (HLItems) go to DoTotalChildHlList, which matches what each method totals. The Jxzx rule used to push the ClItem whose Bh matched the rule's material code out of Owner.Flag_Cllb. The model keeps no such material list, so I look the code up among the ration's HLItems by BH and push that line instead. The stack is generic, so this compiles. Still, whatever later reads the pushed object should be checked to make sure it copes with an HLItem. The catalog for DoCalcHLxOfBcphj comes from ReversalParent<GcCatalog>(false). As before, a missing catalog will fail when its CalcedInfo is read, and I am not changing that here.

The linked-item lookup used GetAllXmList(). I use GetXmItems(true, true), which is probably the form that walks nested items too. The Flag_ImportBh match has to keep finding items that sit deep in a catalog. Otherwise a linked project resolves to null and the later fallback to items with a SourceDocument takes over. The "clhj" marker value now comes from string.GetHashCode(). That value is stable within one process but not guaranteed across runtimes. As long as it is only compared in memory against the same expression it is fine, but I should check that it is never saved.

There is one more change on the stack. The per-list push becomes Push<FyTable>(zhFyCalcedTable), so the type argument matches the table being pushed rather than the base InfoItem. Other files also need to change alongside this one. The model has to provide DeCalcInfo, Flag_ImportBh and SourceDocument on XmItem, and the document needs its calc-buffer and registration helpers. The engine also needs its rule-matching and catalog-preparation helpers. This file compiles only once all of those are in place.

For tests, the first bar is a clean build. Beyond that, a sample project should give the same item and catalog totals in both tax modes. A ration with a Jxzx rule that names a material code should still find the line. An imported item nested under a catalog should resolve through its import code, with the own-project item preferred over a copied one. A provisional-price line should still come out at price times quantity, for example 12.5 × 8 = 100.